When a user adds date ranges that share a start or end date with an existing range, the shared from/to lists drift out of step. The duplicate value gets skipped, so later ranges pair with the wrong dates at export. Also, removing the last range should flag the settings as invalid everywhere they are checked, not only in this control.

Right now AddDateRange adds the row to DataGrid_DateRange and then appends startdate to Settings.GeneralSettings.FromDateRange, and enddate to ToDateRange, only when each list does not already contain that value. The two lists are read as parallel collections, so one skipped duplicate start date leaves FromDateRange one entry shorter than ToDateRange. Every range after that is mismatched, and the lists no longer match the grid rows. I could dedupe on the pair instead, but the grid still shows the duplicate row, so the lists would still disagree with it. Simply appending both values always keeps index i of each list equal to row i of the grid, which is the invariant removal probably relies on.

In the removal path, when the grid empties, the control sets m_bInvalidSettings but never sets Settings.Constant.m_IsInvalidSettings. Code that checks the shared flag would wrongly treat the settings as valid, so I'll set it there too. A test should add two ranges sharing a start date and assert both lists have length two in matching order. It should also assert that removing the last row leaves the shared invalid flag true.